The MX9000 settings form misbehaves on PCs not set to an English locale and when device replies are imperfect. In a comma-decimal culture, gate times and K-factors read from the device are misparsed, and values are sent back with a comma the device does not accept. A reply shorter than a full poll still rebuilds the log and header strings. A line that makes the parser throw stays stuck in front of the next one. Offline and Refresh come back enabled while the port is open. The device always uses "." as the decimal separator.

The serial protocol is text, and the device writes numbers with a "." separator. Today the form reads and writes those numbers with the machine's culture. In updateFeildsFromPollingData, Convert.ToDecimal(values[8]) and values[9] feed gateANum and gateBNum and are also used in the unsaved-change comparison. sendSetCommand(addr, decimal) calls value.ToString(). The Rate/Scaling A and B set handlers parse kFactorAValue and kFactorBValue with the current culture and send kFactorRate.ToString(). Under a comma-decimal locale, each of these turns "1.5" into something else, or sends "1,5" to the device. That is the main cause of the locale problems.

I want one convention throughout: the wire format is always CultureInfo.InvariantCulture. Rather than format each caller by hand, I make the decimal overload of sendSetCommand format invariantly. The two K-factor handlers then pass the decimal itself instead of a pre-made string, so the formatting lives in one place. Both Convert.ToDecimal calls on values[8] and values[9] get the invariant culture. The K-factor text boxes are filled straight from values[6] and values[7] as raw device text, so parsing them invariantly matches what the device sent. The catch is user input: with NumberStyles.Number, a comma a user types is read as a thousands separator, not a decimal point, so "1,5" would come out as 15. That needs a look rather than being assumed fine. The same rule has to be applied in the other forms that talk to the device: the custom rate unit dialog, the analog output page, the linearization table code and the FIP form's SET formatting. Anything that parses getData or builds a command string needs checking for a leftover culture-dependent call.

The second problem is in the read loop. When '\n' arrives, the line is stripped of escape sequences and passed to StringParser through Invoke, and new_line is reset only afterwards. If the parser throws, the reset never happens, so the bad line stays at the front of the buffer and ruins every line after it. Moving the reset to right after new_line.ToString() fixes this without adding a try/catch around the Invoke. I do not want to hide parser errors there, only to stop them from spreading to the next line.

Third, the poll handler splits values[1] on commas and always calls generateLogString and generateHeaderString. A full poll gives 23 fields. Those builders probably assume that layout, so a short or partial reply either throws or leaves a broken logString for the logging timer to write. I only rebuild them when resString.Length is 23, which keeps the last good log line in place. updateFeildsFromPollingData still gets every reply and keeps its own failure path.

Finally, the routine that turns controls back on after a command re-enables offlineButton and refreshButton without any condition. Those two belong to the disconnected state, so they should follow !serialPort.IsOpen, while the polling timer, close and the set buttons stay enabled as before. In the same spirit, the linearization table buttons should follow enableLinTable.Checked.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and check three things. A decimal 1.5 goes out as "1.5". A poll field "2.5" sets gateANum to 2.5. A K-factor of "1.25" in the text box is sent unchanged. Another test feeds a line that makes StringParser throw, then a valid line, and checks that the second line is parsed alone. A poll reply with fewer than 23 fields should leave logString as it was. A last test opens the port and checks that Offline and Refresh stay disabled after a command finishes.